The sortable list control gives callers no way to read its current sort or its grid layout. It also cannot set a starting sort order, or keep its order after items or columns change. Screens such as the phonebook need all of this so their lists stay ordered.

The control keeps its sort state in bMember, a SortMember with a SortName and a SortDirection. It can be sorted by property name and direction, which builds a fresh SortMember, and it raises SortChangedEvent with bMember. Outside code cannot read that state or the GridView behind View. So a screen that loads new items, or adds columns later, has no sort to apply again and no column it can pick as the default. I want three things: read-only access to the sort name, the direction and the view cast as a GridView, which is null when the view is something else. I also want a method that applies the existing bMember again through the overload taking a member and the list. It does nothing while SortName is empty.

The default sort should apply only while SortName is still empty, so it never overrides a sort the user chose. It should skip a null column and a column with no SortPropertyName, and always sort ascending. The getter for the direction has an oddly lowercase name; I need to check how callers expect to reach it before settling the name. I also need to check whether applying the sort again raises SortChangedEvent, since handlers might react twice. Tests should pin down these points: the default never replaces an existing sort, re-applying an empty sort changes nothing, and the getters report the last sort applied.